Importing parcel data from XML has three problems. Parcel geometries never reach G_PARCEL, so parcels have no shape after import. Land uses of one parcel that share use code, soil quality and area collapse into a single F_PARCEL_LAND_USE row with the lowest shape number. G_PARCEL_LAND_USE still gets every shape, so the two tables disagree. Re-importing a forest unit (arodes) also leaves its old foreign-species records behind. I want every parcel with geometry stored in G_PARCEL, one F_PARCEL_LAND_USE row per shape, and stale foreign-species rows cleared on re-import.

Right now the import copies attributes from TEMP_XML_F_PARCEL into the parcel attribute table. Nothing puts PARCEL_GEOM anywhere, so G_PARCEL stays empty for imported parcels. Land uses go into F_PARCEL_LAND_USE through a GROUP BY on PARCEL_INT_NUM, AREA_USE_CD, SOIL_QUALITY_CD and LAND_USE_AREA, keeping MIN(SHAPE_NR). The comment says so directly: shapes 2 and 5 with the same attributes become one row with SHAPE_NR 2, while G_PARCEL_LAND_USE gets both shapes. Any lookup that joins the two tables on PARCEL_INT_NUM and SHAPE_NR will find no attribute row for shape 5. The grouping looks like an attempt to deduplicate, but each shape is its own land use, so it drops real data.

For the geometry, I'll add an insert into G_PARCEL of PARCEL_INT_NUM and PARCEL_GEOM from TEMP_XML_F_PARCEL, limited to rows where PARCEL_GEOM IS NOT NULL. That follows the pattern the land-use geometry insert already uses, where items without geometry are left out of the G_ table but stay in the F_ table. For land uses, I'll drop the grouping and copy the rows one to one, keeping each SHAPE_NR. I'll update the comment to say that each land use keeps its own row, matching G_PARCEL_LAND_USE. I could dedupe G_PARCEL_LAND_USE the same way instead, but that would throw away geometries, which is worse. One thing still needs a look: whether F_PARCEL_LAND_USE has a key on PARCEL_INT_NUM and SHAPE_NR, and whether the XML can ever repeat a shape number within a parcel. The grouping may have been hiding duplicates of that kind.

The arodes cleanup runs a series of per-arodes DELETEs before the plan data is read again: F_ENV_CONDITION, F_FOREST_OBJECTIVE, F_ENV_CONDIT_SOIL and others. F_FOREIGN_SPEC is keyed by ARODES_INT_NUM as well but is not in that list. It is probably filled again later in the same routine, so a re-import would pile up duplicates. I'll add a DELETE for it next to the others. I should also check whether any other per-arodes table is missing from the cleanup in the same way.

For the test, the existing import test already checks that parcel 100 has one F_PARCEL_LAND_USE row. I'll add a check that G_PARCEL has exactly one row for PARCEL_INT_NUM 100. That proves the geometry arrives and isn't inserted twice. A useful follow-up would be a fixture with two identically attributed shapes in one parcel, asserting two F_PARCEL_LAND_USE rows. Another would re-import an arodes with foreign species and check that the row count stays the same.